Code that checks which side a unit belongs to does not agree on its terms. MPBuff checks `UnitOwner.USER`. Other classes use `UnitOwner.Defender`, `UnitSide.Hero`, `Character.UnitOwner.Player` or `Unit.UnitOwnerEnum.ENEMY`. The owner values should be unified so that every player-side check uses one consistent name and compiles against the shared owner type. MPBuff's player-only MP rate changes and debuff effects must keep behaving as before.

Today MPBuff gates all of its player-facing behaviour on `kv.UnitOwner == UnitOwner.USER`. That covers playing the debuff effect in both AddBuff paths when `buff.value` is 0, restoring `mpGenerator.GenMPRate` to `orginialGenMPRate` in Reset, and assigning the new value outright to `GenMPRate` in UpdateValue. Across the project the same idea of "the player's side" goes by several names, and the shared owner enum is settling on `UnitOwner.Player`. Once that happens, `USER` probably no longer exists, so MPBuff needs to switch to the new member. The other buffs and items are making the same move, for example FreezeSkillBuff, SpeedBuff and SummonCoolDownBuff.

I'm keeping this a pure rename. The conditions, the empty else branch in Reset and UpdateValue, and the zero-value check all stay as they are. That way enemy-owned units still leave `mpGenerator` alone. I'm not touching the `orginialGenMPRate` spelling either, so the scope stays narrow. I should still check whether any serialized data or prefabs store the owner by name or by numeric value, because reordering the enum could silently flip sides. A test should confirm two things. First, a zero-value MPBuff on a player unit triggers `PlayDebuffEffect(true)` and Reset restores the original rate. Second, a non-player unit leaves the generator untouched.